The three "what an account gives" texts are listed separately in the account information view model and again in both the polls and rumours view models. Any wording change or added item must be made in each place. One shared list is wanted so these screens cannot drift apart.

Right now the account information view model builds `InformationItemsList` by hand from `AccountInfo_Item1_Text` through `AccountInfo_Item3_Text`. Polls and Rumours keep their own copies of the same strings. They also repeat the create-account and log-in commands, the `ShowRestricted` flag and the logo path. I'm moving that shared anonymous-user behaviour into an abstract `RestrictedViewModelBase` with a static `InformationItems` list. Polls and Rumours will inherit from it.

This view model isn't a restricted page, so it shouldn't inherit the base. It only needs the strings. I'll project the static list into `InformationItem` objects with `Select(...).ToList()`, which needs `System.Linq`. Its direct use of the `Resources` localization namespace goes away.

Because the list is static, the `Localization` values are read once when the type is first used. A culture change after that won't be picked up. The old per-instance initializer read them on each construction, so that behaviour changes slightly, and I should check whether the app switches language at runtime.

A test should confirm that all three lists have the same count and order as `InformationItems`.